The automation-data query definitions no longer build. The expression node types they construct (column expressions, equality, IS NULL, IN, CASE/WHEN branches, DATEDIFF, select clauses) now take differently named constructor parameters, and every call here still passes the old names, such as `expression:`, `alias:`, `left:`, `right:`, `operand:`, `value:` and `@else:`. These query builders need to compile against the current expression types again. The SQL they generate must stay exactly the same, because downstream consumers depend on the job event, process run and task queries keeping their columns, aliases, filters and status mapping.

Right now this file builds its SQL by constructing expression nodes with named arguments. `ColumnExpression` gets `expression:` and `alias:`. `BooleanOperatorEqual` gets `left:` and `right:`. `IsNullOperator` gets `operand:`. `InOperator` gets `left:` and `right:`. `ConditionAndValue` gets `value:`, and `CaseWhen` gets `@else:`. The node types have since been reshaped, probably into records with PascalCase positional parameters, so those names no longer resolve and compilation fails at every one of these call sites. Nothing about the intended query logic is wrong. Only the argument labels are out of date.

The quickest fix would be to drop the labels and pass everything positionally, as the `Over`, `OverPartitionBy`, `OrderBy`, `Replace` and `RowNumber` calls already do. I prefer to keep the labels and rename them: `Expression` and `Alias` for column expressions, `Lhs` and `Rhs` for the equality operator, `Operand` for IS NULL, `Operand` and `Sequence` for IN, and `Value` for condition branches. The labels document which side is which in this dense builder code. They also protect against a silent swap if a parameter order ever changes. The IN case shows this well. Its parameters are now `Operand` and `Sequence`, not left and right, and keeping the names makes it obvious that `ProcessRuns.Status` is the tested value and the `ExpressionList` is the set.

The renames are not uniform, so I have to follow each type's actual signature and not apply a blanket capitalisation. `CaseWhen`'s else branch becomes `@default`, which is still lower case, not `Default`. `SelectClause` also keeps its lower-case `from:`, `where:`, `groupBy:` and `with:` parameters in this file. Only its column list parameter changes elsewhere, from `columnOrExpressions:` to `columns:`. Mixing the two styles would be an easy mistake to make, and the compiler will catch it, but I should check each signature rather than guess.

Other query files need the same treatment. The task deduplication query's `DateDiff` calls move from `datetimePart`, `expression1` and `expression2` to `Part`, `StartingDateTime` and `EndingDateTime`. The task SLA and due-date selects switch to `columns:`. Helpers such as `ConditionValueStringMapping` and `ConditionValueIntegerMappingMinAggregate` probably construct `ConditionAndValue` and `BooleanOperatorEqual` internally. They still need a look in case they use the old names too.

The generated SQL must not change. Column order stays as written: job id, process version, host machine name, robot name and robot type, in that order. The `EventOrder = 1` filter stays. The trace package version and trace id aliases stay. The status CASE still maps Faulted and Cancelled, treats Running or NULL as "Running", maps Pausing, Canceling, Pending, Retrying and the rest of that list to "Transitioning", and falls back to "Unknown". The row-number window keeps partitioning by instance id and ordering by `EventTimeUtc` descending. Because I am only renaming labels and not reordering values, none of this should move. The one place to watch is a type whose positional order might have changed along with its names. Using named arguments protects against that here.

A test should pin the rendered SQL text of these queries, ideally as snapshots taken before the change. It should assert that the WHERE clause still compares `EventOrder` to 1, that the IN list is attached to the status column, that the ELSE branch yields 'Unknown', and that the DATEDIFF start and end arguments have not swapped. An argument swap is exactly what a rename could hide, so those assertions matter most.